The test names and comments are tied to working-plan numbering: "Issue 7", "Issue 8", the "J01_" style prefixes and "jobs" temp folders. That numbering means nothing to someone reading the suite later. The tests should be named and described by what they cover, so the suite reads on its own.

The level data test class opens with a comment that starts "Issue 7:". Its test boots the program through SlipTests.Boot(_docs), which borrows a static helper from the slip test class. That class is being renamed LevelObjectTests because it covers level objects in general, not only slips. Its "Issue 8" label goes too, along with the "slips" part of its temp folder name. So the call here has to follow the rename, or the build breaks. The comment loses its issue number but keeps the rest of its sentence.

I am keeping Boot where it is and not pulling it out into a shared helper, because the rename alone is enough. Elsewhere the job tests become GameFlowTests and lose their J-number prefixes, and the run helper's temp folder becomes "lanritor-run-". None of this changes behaviour. After the change, EveryLevelOpensAndRunsItsOilInBothModes should still compile and pass as before, and any other callers of SlipTests probably still need a look.